When the family manager saves or loads more than one family in a single session, every load after the first fails. The transaction container was already started once and cannot be started again. Each family the user saves or adds should load into the project on its own.

There are two load paths in the family manager. One saves the edited family document over its path and then loads it. The other loads an existing family by path. Both call m_TransactionContainer.Start with the "LoadFamilyToolTip" text and then hand the container by ref to RevitUtility.LoadFamily, which can begin and end its own transaction inside it. The container is a field that is created once. Its transaction can only be started once, so the second family processed in the same run probably fails or throws at Start. The fix I want is a fresh IxneZo on m_Document just before each Start, in both branches. I would rather do that than reset the old container, because I don't know whether IxneZo supports a restart, and a new object has no leftover state from the last load. I still need to check that nothing else keeps a reference to the old container and expects it to stay the same.

A test should drive the manager through Add with two types, then Copy, then Save. It should open the manager form directly on the project document. At the end it should check that both families, the original and the copy, exist in the project with Type A (modified) and Type B and their values. That shows the second load succeeds.